Scene-handling code that calls `SceneManager` by its bare name no longer builds reliably. A second type with that name is now visible to this code, so the reference is ambiguous or points at the wrong class. The UI state manager uses it to load scenes asynchronously and synchronously, to look up loaded scenes by name, and to check the active scene, and several other scripts use it the same way. Every one of these calls must clearly refer to Unity's scene manager, so the project compiles again and scene loading behaves exactly as before.

`cUIStateManager` calls `SceneManager` unqualified in several places. It calls `LoadSceneAsync` in both branches of the async load coroutine. It calls `GetSceneByName` when caching a finished scene in `dict_LoadedScene`, in both the async and synchronous paths. It calls `LoadScene` followed by `GetSceneByName` in the synchronous path, which then polls until the scene is loaded. It calls `GetActiveScene().name.CompareTo(sceneName) == 0` for the same-scene check. All of these rely on the bare name resolving to Unity's class through `using UnityEngine.SceneManagement`. That probably stops working once another `SceneManager` type is visible in the compilation, from a project namespace or a global type. The unused `using` directives for `GameDataEnum`, `Network` and `ixnevan_define` being dropped in other files fits that picture, though I still need to confirm where the clashing type lives.

I will qualify each call as `UnityEngine.SceneManagement.SceneManager`. This matches how the file already writes `UnityEngine.SceneManagement.Scene`, and it leaves nothing to resolution order. A `using` alias at the top of each file would be shorter. But it has to be repeated in every affected script, and it still hides which type is meant. Renaming the other type is outside this file. `LoadSceneMode` does not clash, so it can stay unqualified. The same qualification has to be applied in the logo, screen-setter, title, test-script and scenario-test scripts that load or inspect scenes.

Behaviour should not change at all. The async and sync loads still call the same Unity APIs. The polling loop, the `dict_LoadedScene` caching and the active-scene comparison are untouched. The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test could pin down that loading a state caches the scene returned by `GetSceneByName`, and that the same-scene check still returns true only when the active scene's name compares equal to the argument under the current culture's `CompareTo`.